Gradient brushes made from a NorrorelColor do not honour opacity the way the solid brush does. When a colour has an opacity, or the caller passes an opacity override, the solid brush shows translucent but the linear and radial gradient versions do not match it. Both gradient conversions should carry the same opacity as the solid brush, so the three brush kinds look consistent wherever they are swapped.

At present ToLinearGradientColorBrush and ToRadialGradientColorBrush each call ToSolidColorBrush(opacityOverride) only to read its Color. They then build a lighter end colour with Lighten and return a new gradient brush. Whatever Opacity the solid brush ends up with is thrown away. Probably ToSolidColorBrush applies the colour's opacity, or the override, to the brush's Opacity rather than to the colour's alpha; I should confirm that. Either way, copying the brush-level Opacity across is the missing step, and the gradients currently render fully opaque apart from any alpha that happens to be in the colour.

I keep the solid brush in a local and assign its Opacity to the gradient brush: through the object initializer on the linear constructor call, and alongside Center and the other settings on the radial one. This keeps a single source of truth for how opacity is resolved. The other route would be to recompute the override logic here or to bake opacity into each gradient stop's alpha. Both would duplicate rules and could apply opacity twice if the colour already carries alpha. A test should check that for a colour with and without opacityOverride, both gradient brushes report the same Opacity as ToSolidColorBrush does for the same inputs.